The sedan should become a second free starter car next to the hatchback, so new players have a choice from the start instead of having to save 15000 for it. Several tests assume the sedan is a locked, paid car. They use it to check upgrade prices worked out from the purchase price, the unpurchased-then-purchased flow, colour and tire selection, and the car won from the mini-game wheel. Those tests need to keep checking the same behaviour against cars that still cost money, so that making the sedan free does not leave these paths untested or failing.

In the catalogue the sedan is listed at 15000, with 170 max speed, 35 acceleration, 110 handling, 130 braking and 3 nitro. The hatchback is the only car at price 0. The data tests lean on the sedan as the typical paid car. The upgrade test checks the base upgraded max speed and the first acceleration upgrade price. It then raises several upgrade levels and checks stats and prices, and its comment works them out from 15000: 15000/10 + 2 * 15000/20 = 3000 for acceleration, 15000/15 + 15000/30 = 1500 for braking, and their sum for nitro. The purchase test asserts that the hatchback starts purchased and the sedan does not, then flips the sedan and exercises its colour and tire selection.

Once the sedan's price drops to 0, every one of those assumptions breaks. Upgrade prices are derived from the purchase price, so they would probably all collapse to zero. Judging by the hatchback, a zero-price car probably starts out purchased, so Assert.False on the sedan's isPurchased would fail. Rewriting the expected numbers for a free sedan would test nothing useful. Zero prices hide mistakes in the formula, and a car that is already owned cannot show the unpurchased state.

The simplest fix that keeps the tests meaningful is to point them at another car that still costs money. The muscle car fits: 40000, with 195, 45, 120, 150 and 4 nitro. I could pick audi_r8, but muscle is the next paid car and gives round numbers. Applying the same upgrades gives 45 + 6 acceleration, 120 + 7.5 handling, 150 + 7.5 braking and 195 + 7.8 max speed, and nitro goes from 4 to 5 after one level. The prices become 40000/10 + 2 * 40000/20 = 8000, then 40000/15 + 40000/30 = 4000, then 12000 for nitro. The first acceleration price before any upgrade is 4000. These divisions are not all exact for 40000 (40000/15 is not a whole number, but with 40000/30 the sum comes to 4000 under the formula in the comment). Still, I should confirm the price code truncates or rounds the way the comment assumes. I will update the comment with the new arithmetic so it keeps matching the assertions. The increment amounts per level stay as they are, since they do not depend on which car is used.

The wheel test in the other file also names the sedan when checking which car was won and shown in the garage. A free, already-owned sedan is probably no longer a valid prize. So that test should check against whichever car the wheel is set up to guarantee, comparing its model and isPurchased instead of a hard-coded string. The purchase test also uses the muscle car's colour and tire lists up to index 1 and index 2. I need to check that the muscle car really has at least two colours and three tires.

The tests should pin down three things. Stats and prices must follow the stored upgrade levels of a paid car, using exact expected values. A paid car must start unpurchased and keep its purchased flag and selections once they are set. The free hatchback must stay purchased with its default colour.